The storage slave's record-list handling no longer lines up with the shared enum definitions. It imports them from the wrong place and checks for an update kind that the enum does not define. It needs to build again, and the cleanup side must still get the active record IDs whenever records are added or removed.

Today the file imports `TwinCAT.Analytics.StorageProvider.InternalComm.Helper.Enums` as a namespace. In `OnRecordListUpdated` it tests `e.Type == RecordDataUpdateType.ListUpdate` before calling `_cleanupController?.SendActiveRecords(RecordProcessList.ActiveRecordIDs)`. The enum files now declare their enums inside a `public static partial class Enums` in `InternalComm.Helper`, so that import no longer names a namespace. `RecordDataUpdateType` has `unspecified` and, probably, `Changed_addedOrRemoved`, but `ListUpdate` does not look like a member.

I'll switch to `using static ...Helper.Enums`, the same as the sibling files. It brings the nested enums into scope without writing `Enums.` at every use. The check becomes `Changed_addedOrRemoved`, because that member carries the meaning of a list change. The call stays non-blocking and null-conditional so the record list lock is never stalled. Updates of type `unspecified` or any other kind should still send nothing. A test should check that an add/remove update forwards `ActiveRecordIDs` exactly once and that other update types do not.